The "not specified" filter (FilterNeurceno) in GReaderWflcori and many sibling readers uses a different OperatorEnum member for "not equal to 0" in each place: neq, Neq, NotEqual, NotOperand, OP_NE, NonZero, Unequal, IsNe. They should all use the one canonical not-equal operator, so that the filter builds and behaves the same way everywhere.

In GReaderWflcori, when FilterNeurceno is set, the filter list ends with a GFilter on s_orig that uses OperatorEnum.neq against new GInt16(0). Otherwise it adds a plain GFilter on s_orig. The sibling readers build the same conditional filter, but each names the operator differently. It is probably the enum that is being settled on OperatorEnum.Different, and these scattered aliases either no longer exist or should not be relied on. In this file I only swap neq for Different. The field, the zero comparison value and the fallback branch stay as they are.

I am not adding a compatibility alias to the enum. That would keep the inconsistency alive. Every reader with the FilterNeurceno pattern has to move in the same pass, and I still need to search the rest of the project for any remaining uses. A test should check that, with FilterNeurceno true, the produced filter on s_orig carries OperatorEnum.Different with the value 0, and that with it false the filter is the unconstrained one.